The swap maker screen and the other trading plugins still refer to model, DAL and foundation types under the old `Galvefen` namespaces. Those types now live under the `Ats` root, for example `Ats.Model.YG` and `Ats.Model.Pricing`, so this code no longer lines up with the shared libraries. Every reference should point at the `Ats` namespaces so the plugins build against the current libraries. Nothing the user sees should change.

In the swap maker class, the using directives import `Galvefen.Model.YG` and `Galvefen.Model.Pricing`. Several fields also spell out their types in full: the `symbolList` of `YgSymbolRt`, the `yt` list of `YgTerm`, and the position field `po` of type `YgPositiondetailView`. The shared libraries have moved these types under the `Ats` root, so each `Galvefen` prefix needs to become `Ats`. The using directives alone are not enough, because the fully qualified field declarations ignore them. Those prefixes have to be rewritten too, or the class keeps pointing at the old namespace.

This is a plain rename with no change in behaviour. I keep the fully qualified form and do not shorten it to a bare type name, so the change stays mechanical and avoids ambiguity with similarly named types in `Brivalin` namespaces. The same rename runs through the sibling files: `Galvefen.DAL.Interface`, `Galvefen.Foundation.Utils.Simple`, and `Galvefen.Model.Common.Adbchoicesvalues`. One case differs. The class `GALVEFENGroup` becomes `Ats.Model.ATSGroup`, so its field is renamed to `ATSGroupList` and every use of it needs updating. I still need to search the rest of the project for leftover `Galvefen` references, including designer files and config files. The real check is a full build with no unresolved types, followed by a quick smoke run of the swap maker screen to confirm it still loads its symbols and terms.